On a PC configured as a signature unit, the main window logs each queued command together with the document it belongs to. This only works when the document has a Notiz. Most documents, including every monthly register receipt, have none, and for those the logging step breaks. The commands themselves still run. The log line should still appear, with the document described as usual. The existing test only covers a document that carries a Notiz, so it hides the failure. It should cover the common case instead.

When Main handles a queued Vorgang command, it fills the vorgaenge table and finds the row by Nummer and Typ. It then builds a VorgangInBearbeitung from that row to get the text for WriteLog. VorgangInBearbeitung reads Notiz without checking it first. A row whose Notiz is DBNull therefore throws, and no log line is written. I will normalise the value in Main before building the object: if the row exists and IsNotizNull is true, Notiz becomes "". The missing-row path keeps its "(nicht gefunden)" text. Fixing this in Main keeps the change local. Other callers of VorgangInBearbeitung may have the same exposure and still need a look.

The test is currently MainTimer_OnPcWithSignatureUnit_RunsQueuedCommand_MainLogsItWithItsDocument. It inserts an AU document with Notiz 'Online', so it never reaches the null case. I will insert the document without Notiz and rename the test so the name says so.

Running the queued Print command through OnTick on a real document may open message boxes that would block the test. That is probably why the earlier version never hit this path. PosRegisterTests already has a private MitMeldungenSchliessen helper that closes every MessageBoxForm on a 200 ms timer. I will move it into TestDb so both test classes share it, and wrap the OnTick invocation in it. The test should pin down that the log contains the command together with the document description, not the failure.